Adding or editing a bus stop from the admin dashboard gets the length checks backwards. A normal stop with a short ID and name is turned away with "Mã trạm dài quá 10 kí tự" or "Tên trạm dài quá 50 kí tự", while over-long values pass the check. Admins should be able to save ordinary stops, and only an ID over 10 characters or a name over 50 should be refused.

In both the add-stop and update-stop paths, the duplicate and coordinate checks run first. After them, the code returns the length message whenever `ad_Processings.CheckInputValue(value, limit)` is false. From the behaviour, that helper probably returns true when the value breaks the limit, not when it is acceptable. The negation is therefore the wrong way round: valid input hits the error branch, and too-long input goes on to `BusStopDA`. I will flip the conditions at the three call sites, the ID and name checks on add and the name check on update, so that the message is returned when the helper reports a breach. I am not changing `CheckInputValue` itself, because other callers probably rely on its current meaning, and changing it would shift their behaviour too.

How a value exactly at 10 or 50 characters is treated depends on the comparison inside the helper, and that still needs a look. Tests should pin down four things. A plain stop adds successfully and keeps its coordinates. An 11-character ID is refused with the ID message. A 51-character name is refused on both add and update. A refused stop is never stored.